The enums in SELBERO.BaseUI, among them enumDataset, enumWriteValueMode and enumVariableControlType, carry many alias names that all resolve to the same value. enumDataset.Value, DatasetPreferredDevice and DTM all mean Online, and Direct, ValueChanged and ImmediatelyOnChange all mean Immediate. Because of this, the display pages read as if they chose different datasets or write behaviours when they do not, and reviewers cannot see which dataset a control really uses. The aliases should be gone and every page should use only the canonical names. This display page should be fixed as well, with no change in behaviour.

This display page's InitializeComponent configures a set of ctrlDTMVariableControl instances: hardware and firmware revision, operation hours, current sensor temperature, temperature indicator, over-temperature operation hours, max-exceeded counter, max and min temperature seen, and product details. Each of them sets Dataset to enumDataset.Value and WriteValueMode to enumWriteValueMode.Direct. The label lblTemperatureMonitor also sets WriteValueMode to Direct. In the shared enum file, Value is declared as an alias of Online (1) and Direct as an alias of Immediate. The compiled values are therefore already Online and Immediate, and only the spelling is misleading.

The real cause is the enum declarations themselves. enumDataset lists eleven names for two values. Some of them point the wrong way intuitively: OnlineData equals Offline, and ParameterSet equals Online. enumWriteValueMode, enumLabelUsage, enumStatusVisibilty and enumVariableControlType have the same kind of duplicates. I am collapsing each enum to its canonical members, so enumDataset keeps only Offline = 0 and Online = 1. Every alias use then becomes a compile error until it is rewritten. That is the point: the compiler finds every site for me.

I considered keeping the aliases and marking them [Obsolete], so that callers get warnings instead of errors. That would leave the confusing names in place indefinitely, and warnings are easy to ignore. The aliases all share the underlying value with their canonical member, so replacing them is purely textual. No serialized integer or designer-persisted value changes meaning, and a hard removal carries little risk.

For this file, the edit replaces each Value with Online and each Direct with Immediate. Nothing else should change: fonts, visibility, text, control types and layout stay exactly as they are. ctrlVarProductDetails keeps HyperlinkLabel and the others keep Text, and neither of those was an alias. The other pages need the same treatment, and the compiler will list them. The trend page uses ValueChanged and DropDownList. The comparison page uses ImmediatelyOnChange and passes DatasetPreferredDevice to WriteVariable. The alignment page uses VarComboBoxControl and registers AddUIDataItem with DatasetPreferredDevice. Any remaining uses of eShowText, AlternateText, Hidden, Invisible, svNever, dcbSTRING_RO, Dropdown, e_Dropdownlist or dcbENUM also have to go, and I'll look at the pages I haven't opened yet.

There are two edge cases. The first is anything that parses these enums from strings, such as Enum.Parse on config or resource text, or anything that prints them with ToString. Today ToString on an aliased value returns an unspecified one of the duplicate names. After the change it returns the canonical name. A stored string such as "DatasetPreferredDevice" would stop parsing, so I want to search for Enum.Parse and for persisted settings on these types. The second is designer serialization. The .Designer-style code is written by hand here, but if the designer regenerates it, it will now emit the canonical names, which is what I want.

A test should pin down the numeric contract. enumDataset.Offline should be 0 and Online should be 1, and each enum should contain no duplicate underlying values, which can be checked by comparing Enum.GetNames length with the distinct count of GetValues. A rendering or property check on this page should confirm that every variable control still reports Dataset == Online and WriteValueMode == Immediate. That proves the rename changed no behaviour.